When the relevant-spectra tab-separated file is loaded on a machine whose regional settings use a comma as the decimal separator, the decimal column is misread or fails to parse. Loading should give the same values regardless of the user's locale, since the file uses dot decimals.

The loader reads the file line by line, splits each line on tabs, and adds a row to tbl_relevantSpectra from columns 3, 4, 8, 11 and 12. Column 8 goes through double.Parse with no culture argument, so it uses the current thread culture. Under a culture like German, "1.5" either throws a FormatException or, because the dot is taken as a group separator, silently becomes 15. The file is probably written with invariant formatting, so the parse has to match that instead of the machine.

I will pass CultureInfo.InvariantCulture to that double.Parse, which means the System.Globalization using has to be added. int.Parse on column 4 is less exposed, since a plain integer has no decimal separator. I will leave it as it is, though it could take the invariant culture for consistency. A test should switch the current culture to one with comma decimals, load a line whose column 8 holds a value like "123.456", and assert that the parsed double equals 123.456.